Six effect model classes carry opaque letter names: the alpha-modulate-fixed, bi-level, greyscale, inner shadow, outer shadow and preset shadow effects. Code that reads or writes picture effects and shape shadows is hard to follow, because fields and type checks say only `fvu` or `fvw`. Give these classes names that say which DrawingML effect each one models. Serialization of pictures and shadows must not change.

Each of these classes already has a doc comment that names its element: alphaModFix, biLevel, grayscl, innerShdw, outerShdw and prstShdw. The classes themselves are named fvj, fvm, fvs, fvu, fvw and fvz. The three shadow classes derive from the abstract fvy, and the shadow format returns one of them. The shape code then picks the effect-list slot (m, l or n) by testing `cs is fvw`, `is fvu` and `is fvz`, which reads as noise. I am renaming the classes to AlphaModFixModel, BiLevelModel, GrayscaleModel, InnerShadowModel, OuterShadowModel and PresetShadowModel, after their elements. I am leaving fvy, fvo and fvv as they are to keep this step small. The renames touch many places: BlipProperties fields, the picture fill code that creates alphaModFix, grayscl and biLevel, the effect-list fields, the XML writers, the type checks, and fvy's doc comment.

One snag is the global using aliases. OuterShadow points at the innerShdw class and ReflectionEffect points at the outerShdw class. I have to repoint them at the new names. Their odd naming, and the JSON and XML readers built on them, still need a careful look so that each element lands in the right slot. This is a pure rename. A test should confirm that the output stays the same: a transparency of 0.75 still writes an alphaModFix amount of 25000, BlackAndWhite still writes a biLevel threshold of 50000, Grayscale still writes grayscl, and each shadow kind still lands in its own effect-list field.